Switching between the set-meal and dish tabs on the food menu and back makes the dish list grow, because each showing fetches the data again and the earlier items stay. The list should show only the dishes from the most recent fetch, so returning to a tab does not display duplicates.

In FoodMenuManage, when the response parses and Code is "200", the callback builds a HotelSourceInfo for each entry in model_lgIn.Data.Data and appends it to m_hsInfoList. Nothing empties the list first. The page is refetched each time it is shown, probably from OnEnable, so every refetch adds the same items again. Panel_FoodMenuSuit has the same pattern with m_hotelsourceInfoList and needs the same fix. I clear the list inside the success branch, just before the loop. That way a failed request leaves the last good data in place instead of emptying the list. The alternative is to skip the fetch when the list is already filled, but that would also stop fresh data from arriving. Replacing the list on each successful fetch keeps the data current and removes the duplicates.

I have not checked whether the code that builds the item views also needs clearing, so that still needs a look. The test should go to the dishes, switch to the set meals, switch back to the dishes, let it settle, and assert that exactly two FoodItem children remain.